When ActionController drops its DOT slots, which happens in three separate places, each site repeats the same steps: it forcibly ends the DOT, then reaches into DotManager's public array to clear the slot's assigned flag. This slot bookkeeping should be one operation that DotManager owns, so that the release steps cannot drift apart between the call sites.

In three places ActionController loops over _dotID. For each entry it calls DotManager.Instance.ForceRemove, then, only when the index is non-negative, sets DotManager.Instance.DotArray[idx].IsAssigned to false, and finally resets the entry to -1. The caller therefore has to know that ending a DOT and freeing its slot are two distinct steps, and it has to write the manager's internal flag itself. Any new place that releases slots could forget the second step and leak a slot.

I'll give DotManager a Release(int idx) method that calls ForceRemove and then, under the same idx >= 0 guard, clears IsAssigned on its own _dotArray. Each of the three loops collapses to a call to Release followed by _dotID[i] = -1. The order and the negative-index guard stay as they are, so a -1 entry still goes to ForceRemove exactly as it does today. Whether ForceRemove handles -1 safely is unchanged by this, and I'll leave it alone. Other classes that write DotArray[...].IsAssigned directly probably deserve a look too. A test should check that after release the slot reads as unassigned and can be handed out again, and that a -1 index causes no error.